Calls to the shared web service helper say which HTTP method to use with a bare number, such as 0 for a GET. In one place it is a differently named value, CommonFunctionProvider.co.GET_List. This makes call sites hard to read and easy to get wrong. Every caller should name the request method in one consistent, readable way, with no change in behaviour.

In this fleet screen, both calls to CallWebService pass the literal 0 as the first argument. One loads the equipment categories and the other loads the equipment list for the category picked in categoryPicker. The 0 appears to mean a GET request, but nothing at the call site says so. Other screens do the same, and at least one call passes 1, probably for a POST. The new-work-order screen uses CommonFunctionProvider.co.GET_List instead. Having several spellings for the same idea is the real problem. I will make ControllerUtil the single home for the method codes, because every caller already uses it for URLs, and give it a SERVICE_GET constant that callers reference.

The constant must keep the value 0, or every call will quietly switch method. So I need to check how CallWebService branches on that argument. I also need to confirm that GET_List holds the same value before I replace it. The 1 callers probably want a matching POST constant, but I still need to look at them. A test should check that SERVICE_GET equals what CallWebService treats as a GET, and that the category and equipment requests still go out with that method.